Changing a hero's equipment slot index currently leaves the package in an inconsistent state when the change fails. If the inventory has no item at the requested index, the index is reset to -1 even though the old item is still worn. If the hero is not allowed to use the item, the index keeps the new value while the old item stays on. Also, clearing all equipment can leave equipment buffs on troops and pets. In every rejected case the index should stay in step with what the hero actually wears, and clearing should strip every equipment buff.

In the setter for the equipment index, `_equipmentIndex` is overwritten with the new value before the new item is validated. When `GetEquipmentInfo` returns null, the code forces the index to -1 and returns. The worn item is never touched, so the index claims the slot is empty while the equipment is still on. When `CanSetEquipment` fails, the code asserts and returns without touching the index at all, so the index points at an item the hero isn't wearing. In both cases the cause is the same early assignment with no matching rollback. I'll capture the old value in a local before assigning and restore it on both early-return paths. I prefer this to reordering the whole setter because the later code reads `_equipmentIndex` (the assert message and the lookup), and restoring keeps that flow unchanged. I'll also update the comments so they describe the new behaviour.

Separately, the clear routine removes `equipmentBuffToTroops` and `equipmentBuffToPets` only from the hero's own `unitBuffManager`. Buffs already applied to troops and pets probably remain. Before clearing `InfoList`, I'll call `RemoveTroopsBuff` and `RemovePetsBuff`. The troops call goes behind a null check on `Level.Instance.AttackRole` and its `Troops`, because that role may not exist at that point; whether `Level.Instance` itself can be null still needs a look. Tests should check two things: after a missing index and after a disallowed item, the index equals its prior value and the old item stays worn. After clearing, troops and pets should carry no equipment buffs.